The slide-in target in RandomOrder's SlideIn has a meaningless "-0f +" in front of the x value, and the same leftover sits in RandomEquation and RandomExpression. It makes readers wonder about a hidden offset. The expression should read plainly while the tweens behave exactly as before.

SlideIn first jumps the buttons with an instant MoveBy of slideDistance * -2.5 * direction. It then tweens them back with MoveTo toward an x of -0f + slideDistance * direction / -2.0f. Adding negative zero does nothing to the float result, so the target is just slideDistance * direction / -2.0f. The prefix only suggests there was once a base offset, or could be one, and that misleads anyone tuning the slide.

I'll drop the prefix rather than swap it for a named base offset. Nothing uses a nonzero base, and a named offset would hint at a setting that doesn't exist. The same cleanup belongs in RandomEquation's MoveTo and in RandomExpression. RandomExpression writes it as 0f+(slideDistance*direction/-2); there the /-2 already runs in float because slideDistance is probably a float, so removing the 0f+ should not change the arithmetic, but I want to confirm that type. Ease type, delay, slideTime and the StartCountingTime callback all stay the same. A check should show the panels still land at the same x for both values of direction.